The garden logic hard-codes its pot counts as bare numbers: 48 for the total number of plant groups, and 12 for the number of pots in one garden when neighbours are worked out. The same values appear in several loops and array sizes, with a comment explaining what 48 means. If the garden layout ever changes, each literal has to be found and edited by hand, and one missed copy would quietly read past or fall short of the real pot array. The counts should come from one shared definition, with game behaviour unchanged.

Right now every pass over the garden repeats the literal 48: the candidate arrays in the growth and harvest-style routines, their loops, the rain loop, and the per-pot loop that feeds the achievement processor. The neighbour-flag helper uses a literal 12 in two places. It finds the first pot of the current garden with (potIndex / 12) * 12, and it counts a bottom neighbour at potIndex + 3 only when it is below firstOfRow + 12. Nothing ties these numbers to the size of garden.m_plantGroups, and the comment above the first candidate array is there partly to explain the magic 48.

I'll refer to named counts on PlantGroupUtils, MaxPlantGroupCount for the total and MaxPlantGroupCountPerGarden for one garden, since PlantGroupUtils is already the helper class this code calls for IsDry and GetGrowthPercentage. If those constants don't exist yet they need to be declared there with the values 48 and 12. Putting them in this class instead would leave any other code that loops over pots still using its own literals. Reading the length of m_plantGroups would handle the total, but it can't supply the per-garden size. Other places that index plant groups probably deserve the same treatment and need a look.

I'm leaving the ±3 neighbour offsets alone. They are a row width inside one garden, not a pot count, and the left and right checks probably depend on that width as well. Changing them belongs in a separate step. The comment that still says 48 should be reworded so it doesn't go stale next to the constant. Behaviour must stay exactly the same: same bounds, same strict less-than on the bottom check, same greater-or-equal on the top check.

A test should confirm that the neighbour flags don't cross garden boundaries. Pot 11's bottom neighbour, 14, lies in the next garden and must not set Bottom. Pot 12's top neighbour, 9, lies in the previous garden and must not set Top. Interior pots should still get both flags when the neighbours are inactive. Another test should confirm that every one of the 48 pots can become a candidate or receive rain, including the last index.